There is no shared way to show a number the way a given culture writes it, with control over thousands grouping, a cap on decimals and dropping trailing decimal zeros. Callers format numbers by hand and get inconsistent output across cultures. One common helper is wanted.

The helpers class only has culture utilities, such as resolving a culture code to its neutral culture name. It has no number formatting, so every caller rebuilds format strings and trimming logic. I want one static method that takes the value as object, because callers pass ints, doubles and decimals alike. It returns null for null. It converts with Convert.ToDecimal using the invariant culture, so string input parses the same on every server. Then it formats with the standard "N" or "F" specifier plus the decimal count. "N" adds culture grouping and "F" does not. A null culture falls back to CurrentCulture.

For trimming I strip trailing '0' characters and then a dangling decimal separator, taken from the culture's NumberDecimalSeparator. This works for cultures that use a comma or a multi-character separator. Trimming must run only when maximumDecimals is above zero, or "100" would lose its integer zeros. Tests should cover null, zero decimals, "1.50" becoming "1.5", "2.00" becoming "2", grouping in a comma-decimal culture, and a string value parsed invariantly. A culture whose negative pattern puts a symbol after the digits probably skips the trim, so that case still needs a look.